When someone joins an online game as a watcher with a code that cannot be used (for example, one with no valid port), the client sits on "Waiting for Connection" instead of timing out. It should return to the online game setup menu and say it could not connect to the server, as any other client does.

In GARTANEX_Client.Update, disconnecttime is set to 0 on every frame whenever a GARTANEX_WatchingClient instance exists. The existing comment claims the time still grows further down while unconnected, but the reset applies to every watcher whether or not its code was valid. So a watcher whose code failed probably never reaches the disconnect timeout and never leaves the waiting screen. I could remove the reset altogether, but a watcher with a good code is meant to have no disconnect timeout, so that would break normal watching. Instead I limit the reset to watchers whose code checks out, using IsCodeOK() on the watching client. A watcher with a failed code then times out like any other client, and I rewrite the comment to match.

In OnlineGameTests, the test sets ClientGameScene.Watcher and a malformed WatchingClientCode ("127.0.0.1;no port"). It starts ClientGameScene, checks that "Waiting for Connection" is shown, waits 15 seconds, and then expects the loaded level to be OnlineGameSetup with "Could not connect to Server" on screen. I still need to confirm that 15 seconds is longer than the client's disconnect limit. Both values are static, so a finally block restores them and they cannot leak into other tests.